The capability and status DTOs cannot say "unknown" or "not applicable". Today `EnvironmentCapabilitiesDto` and its sibling DTOs give empty strings and `false` for fields like ContainerMountPath, HasGitInstalled, HasVsCodeInstalled, DisplayNameKey, FailureReason and the Host status fields. A client cannot tell "we checked and Git is missing" from "we never checked". It also cannot tell "no failure" from a failure with an empty message. These fields should carry an explicit absent value when the server does not know or the field does not apply. This matters because UIs and diagnostics currently show misleading "no" answers and blank labels.

Right now `EnvironmentCapabilitiesDto` declares ContainerMountPath, DisplayNameKey, FailureReason, HostStatus, HostLifecycleState and HostFailureReason as non-nullable strings that default to string.Empty. The environment probes ContainerFirstRunEnabled, HasWriteAccessToProjectRoot, HasGitInstalled and HasVsCodeInstalled are plain bools. A default-constructed DTO therefore claims no Git, no VS Code and no write access, and it reports blank failure and host fields. That is indistinguishable from real results. The same pattern is repeated in DeploymentInfoDto, SystemInfoDto and the DLC and document theme DTOs, which mirror these fields.

I will make the optional ones nullable: `string?` with no initializer, and `bool?` for the probe flags. Identity and always-present fields keep their defaults and stay as they are: Platform, Id, DescriptionKey, Status, LifecycleState, IsActive, CanLaunchHostPaths and the HostIs* flags. I will not add parallel "IsKnown" booleans, because that doubles the field count and leaves the same empty-string ambiguity in place. The Orleans `[Id(n)]` values stay unchanged, so slot numbering holds. Changing a member's type is still a wire change, though, so mixed-version silos need a look. In the related DLC and theme DTOs I will also widen OverrideSource to `string?` and move OverrideUpdatedAtUtc from DateTime? to DateTimeOffset?, which keeps the contracts consistent.

Every mapper that fills these DTOs probably needs updating. It should assign null where a value is unknown instead of relying on the default. Consumers that call string methods or test the bools directly will now get nullable warnings or need null handling. Frontend types generated from these contracts should probably gain optional or null unions too. A test should pin down three things. A fresh DTO exposes null, not "" or false, for these fields. A populated DTO round-trips through the Orleans serializer with nulls preserved. A probe result of false stays false and does not collapse into null.